The mail preview code cannot be built or tested on its own. This file pulls in the PDF library, Excel interop and an add-in library. I want it to compile against only what it actually uses, so that search-hit highlighting in the preview can be covered by unit tests.

Right now the file imports AddInLibrary, iTextSharp.text, iTextSharp.text.pdf (plus the MainPDF alias) and Microsoft.Office.Interop.Excel. Each of those forces a heavy assembly reference onto anything that compiles this code. They also probably bring in short names such as Font, Image, Rectangle or Application that clash with System.Drawing and Windows Forms. I still need to check whether anything here really touches PDF or Excel types; if it does, the build will tell me. The file's one real outside need looks to be SearchMode, a type nested in PrinoVex.ISearch.ISearch. I'll bring it in with a single alias instead of importing that namespace and referencing its whole library. I prefer this to keeping the references and fully qualifying every clashing name, which would leave the dependency in place.

A few other things have to exist inside SelriVel.UI.MailPreview: RegularExpressionTemplate, the SHGFI flags as a uint enum, and a Resources class that loads the no_preview_available image from the embedded stream. Tests should pin down the highlighting itself. Tokens must match regardless of case, and a quoted phrase is found as one token. A token with no hits changes nothing. The text stays exactly as given, and the box ends up visible. RTF input is reloaded and coloured on the rendered text rather than on the raw markup.